The licence screens show the product name as "DorleRa DorleRa Electrical" because the licensing library adds "DorleRa " in front of whatever name it gets. The name should read "DorleRa Electrical" everywhere, both in the licence screens and in our own messages. DMLICENSEREMOVE and DMLICENSEEXPIRE should also work when run one after another or straight after a removal, not only after other licence work.

Today the Commands class holds a single ProgramName of "DorleRa Electrical". It goes to DMLicense.NameString, AboutString and CreateExpiredLicense, and it is also used directly in the unlicensed warnings and in the first line of DMABOUT. Since DMLicense puts "DorleRa " before the name it displays, the licence text doubles the prefix. Changing only the string would fix the licence screens but drop "DorleRa" from our own messages. So I keep two names: ProgramName becomes just "Electrical" for DMLicense, and a ProductName built as "DorleRa " plus ProgramName serves the messages we write ourselves. A short comment records why the library gets the bare name, so nobody puts the prefix back.

The second problem is that DMLicenseRemove and DMLicenseExpire call into DMLicense without loading anything first. Once a removal clears the licence objects, the next remove or expire has nothing to act on. Each of these commands should call DMLicense.Load(ProgramName) first, the same way the other licence paths probably do; that still needs a look. The test that checks the licence at load and before each function should grow. It should run DMActivate and check that the single dialog starts with "DorleRa Electrical License Activation", which shows the prefix appears only once. Then it should call remove, expire and remove again in a row, so each command is shown to rebuild the state it needs.